When sediment exactly fills a lower rectangle in a profile of stacked rectangles, the wetted perimeter of the discharge level above comes out wrong. The sediment surface is then the bed of the upper rectangle and should be counted once, at that rectangle's width, plus its walls. This must hold whether the upper rectangle is wider or narrower, and with roughness weighting too.

When the sediment height equals the evaluation height, the element's perimeter is currently the full width at that height. When the sediment lies below the evaluation height, the perimeter is the difference of perimeters plus the width at the sediment surface, unless the sediment sits exactly on the element's base (tested with a plain !=). If the sediment surface lies at the element's top, it is the base of the rectangle above, and that rectangle adds its own base width as the bed. So the lower element probably contributes a second bed width it shouldn't. I'll make an element whose top is the sediment surface add no width in both branches: zero in the equal branch, and no extra width in the below branch. The comparison uses ValueHelper.DoubleEqual so rounding can't slip past it. The roughness-indexed overload takes the same treatment. Replacing the base condition changes what happens when sediment lies exactly on a base, so I still need to check that existing tests for that case hold.

The test stacks two 1 m high rectangles, the lower one 2 m wide, and sets sediment to 1.0. It asserts the perimeter of the discharge item at ZPos 2.0. An upper rectangle 4 m wide at YPos -1 gives 4 + 1 + 1 = 6, with the bed covering the ledges. An upper rectangle 1 m wide gives 1 + 2 = 3.